The FlexRayConfigurationManager source files import namespaces they never use, notably the ProjectManager and KMatrixImporter interface namespaces. These stale usings hide which modules the configuration manager really depends on, and they clutter the files. The unused imports should go, with no change in behaviour.

This file's using block imports torneTec.FlexRayMM.ProjectManager.Interfaces and torneTec.FlexRayMM.KMatrixImporter.Interfaces, but probably nothing in the file refers to a type from either namespace. The same kind of leftover shows up across the configuration manager. Some files carry those two namespaces, others BusDataAccessSupporterBase.Interfaces.Common, BusDataAccessSupporter.Interfaces.FlexRayDataModel or BasicDataStructureInterfaces. These look like old dependencies that were never tidied. I will remove only the two unused ones here and keep the BusDataAccessSupporterBase Common and Exceptions imports, which the file still appears to need.

I am doing this file by file, not with one blanket sweep. Some files really do use these namespaces. One keeps KMatrixImporter.Interfaces, and a few keep ProjectManager.Interfaces. Each removal needs checking against the types that file actually uses, and extension methods are the risky case, because they stop resolving when their namespace disappears. No test logic changes. What matters is that the project still builds with no new errors or warnings and that the existing tests still pass.